Installing a delivered unit from the Retail Billing installation screen cannot be completed with the unit's own serial number. When the installer confirms or re-enters the serial the unit already carries, the installation details dialog counts that unit's own record and treats the number as a duplicate, so the unit never gets an installation date. Confirming a unit's existing serial should be accepted, while a serial that belongs to a different unit should still be refused. The end-to-end retail billing test should cover this step as a user would perform it, and should contain no leftover debugging output.

The duplicate check in frmInstallationDetails strips apostrophes from the typed serial and counts the SerialNo rows whose srnSerialNumber matches it. It has no filter on srnID, so the row being installed always matches itself. If the installer confirms the serial that is already stored, the count is at least one and the save is treated as a duplicate. The end-to-end test never reached this case. It only pressed tsbSave in the installation dialog without typing a serial, so the conflict stayed hidden. The fix is to add a condition that excludes the current row, srnID <> wl_SrnID, to the count query. Another unit that already holds the same number is still counted, so that rule keeps its meaning. I prefer this to relaxing the check in the caller, such as accepting a count of one, because that would also accept a serial taken by a different unit.

In the test, the installation dialog handler now types "SN-1" into txtSerialNo before saving. This is the serial of the unit sold earlier in the flow. The test then checks that srnInstalledDate is no longer null for SN-1 and that the installation grid is empty. These assertions fix the intended behaviour: the unit's own serial is accepted and the installation is recorded. A useful second test would try a serial already held by the other stocked unit, SN-2, and expect a rejection. That would show the exclusion applies only to the unit's own row.

The test file also needs cleanup. It has its own WhenShown, which waits on Application.Idle for a dialog and then acts on it, plus a reflection-based ClickRow and reflection calls in Pick. I am moving these into common helpers, OnDialog for dialogs and Raise for the protected On* methods, so other form tests can use them. Pick keeps its behaviour, setting SelectedValue and raising SelectionChangeCommitted, but goes through Raise. The System.Reflection import is then unused in this file. The Console.WriteLine lines that dump row counts and ErrorProvider messages were temporary debugging and should be removed before the test is committed.

Stock currently calls ow_Main.Show() itself. I am removing that call, which means the shared setup must show the main form before the menu items are clicked. I need to check that the fresh-database helper does this.

The seed rows for SerialNo should look like rows created by Stock Maintenance. That means srnRemarks should be set to an empty string instead of left NULL. The installation or serial dialogs probably read that column into a text box and would fail or behave differently on NULL. A fixture that matches real data avoids a failure that no user would ever hit.

On the bill screen, the non-stock add button is probably on the "Other" tab of utcRB. A user would select that tab before clicking, so the test selects utcRB.Tabs("Other") first. This keeps the flow close to real use and avoids depending on how a control on a hidden tab responds to PerformClick. The nested dialog handler for the non-stock rate and the handler for the tax details are otherwise unchanged. The only difference is that they now register through OnDialog.